The SQL view and join code still uses the parser's old token kinds and the old return type of the text-tag builder. The parser now tells attribute names apart from composite dotted names, and the text-tag builder no longer hands back a plain tree node. As a result, this code no longer lines up with the parser. The WHERE and GROUP BY tag rewriting for views and joins needs to work again against the current parser. Bare column names and @id should still become table-qualified "t.column" references, and @from paths should still resolve.

Today, `ReplaceTextTag` in the view code and `ReplaceTextTags` in the join code walk the parsed tree, and both branch on the token type. A `Composite` token is a dotted path. The view code checks whether its first exit is `@from`, and the join code looks up the join named by its first exit. A `Name` token is a bare identifier. When it is `@id`, or when it matches a column, the code rewrites it in place. It sets the type to `Composite` and the text to ".", then adds two child `Name` tokens: "t" and the column's generated name. The view code uses `MakeName` for that name and the join code uses `MakeTargetName`. `UpdateTextTags` builds the WHERE clause and each GROUP BY entry through `CTextTagsInView.Build` and then calls `UpdateNames` with the replacer.

The parser's vocabulary has changed underneath this code. Plain identifiers are now `AttributeName` and dotted paths are now `CompositeName`, and `Build` returns a `CBuild` rather than a `CParserTreeNode`. The interface method code and the column-rename refactoring are moving to the same vocabulary at the same time. The interface code moves from `SqlToken` to `AttributeName`, and the rename refactoring moves from `EParseReplace.Column` to `EParseReplace.AttributeName`. I will bring this file in line as well. The type checks need the new names, and so do the tokens I synthesise. If I built the children as anything other than `AttributeName`, or the parent as anything other than `CompositeName`, later passes and the SQL writer would probably not recognise the nodes I create. The local variables in `UpdateTextTags` become `CBuild` so that they match what `Build` returns and what `UpdateNames` takes.

Another option is to keep the old enum member names as aliases in the parser so this file compiles untouched. I would rather not do that. Two names for the same kind would blur the very distinction the parser now draws, and the other callers are already moving to the new names. Doing a straight rename here keeps the logic exactly as it is. Only the identifiers change, so the risk is low.

Several behaviours have to stay exactly as they are. The `@id` check stays case-insensitive through `ToLower`. A bare name that matches no column, where `col` is null, must be left untouched and must not be half-rewritten. In the view code, the `@from` branch still keys on `Exits[0]` of a composite token. That only works if dotted paths really do arrive as `CompositeName` with their segments in `Exits`, which I should confirm in the parser. I also need to check that `CTextTagsInView.UpdateNames` accepts a `CBuild` and returns the string form that `_where` and `_groupBy` expect.

Tests should cover both replacers. A view WHERE clause containing a bare column should come out as "t." followed by that column's `MakeName`. "@ID" in any case should become "t." followed by the FROM table's ID name. An unknown identifier should pass through unchanged. GROUP BY entries should get the same treatment. On the join side, a bare column should use `MakeTargetName`, and a dotted path should find its join by the first segment, ignoring case.